When the blocking dialog is shown a second time while its earlier auto-close timer is still counting down, that old timer can close the new dialog too soon. Each call to show the dialog should get its own full delay before it closes.

Show activates the dialog object and then starts a Delay coroutine on the static instance, storing it in the static coroutine field. The earlier coroutine is never stopped, so it keeps running after a second Show. When it finishes, it probably closes the dialog and calls onClose, cutting the second dialog short. Swapping in a new onClose may also mean the old timer fires the new callback; I still need to check how Delay handles that. The doc comment even warns about this.

The fix is to stop the stored coroutine on the instance before starting a new one, with a null check since the field is empty on first use. I'd rather cancel the old timer than track a generation counter inside Delay, because the field already holds the handle. I'll also need to confirm Delay or the close path clears coroutine, or a stale handle simply gets stopped harmlessly. The summary comment needs updating. A test should call Show with a short delay, then again with a longer one, and check that the dialog stays open until the second delay ends.